The blade enums used across the UI have grown many synonyms for the same screen. Item, Stavka and Invoice; List, ItemList and Stavke; StornoPrompt and APPROVE_INVOICE beside the confirm dialog; NOVI_PARTNER and ProductList under BladeNames; Cert, Certificat and Sertifikat. Blade ids are plain strings compared between parent and child blades. When one screen opens a blade under one alias and another checks for a different alias, lookups and selection-mode checks quietly fail. Each blade should have one id, so that opening, finding and checking a blade always agree.

Today `BladeNames`, `SettingsName`, `CardName`, `HelpName`, `PriloziName`, `InvoiceName`, `PreInvoiceName`, `PoreskeKategorijeName`, `ProductName` and `ItemName` each carry trailing groups of extra members. Many of them name a blade that already has a member. Examples are `ItemName.Item` and `List` next to `Stavka` and `Stavke`, `ProductName.Products` and `Artikli` next to `ProductList`, and `PreInvoiceName.Invoice` and `List` next to `Racun`. Callers use `ToString()` on these values as blade ids, pass them to `CurrentBlade`, and compare them against `ParentBlade.Id`. A mismatch is not a compile error, just a failed match at runtime. For example, the product list decides selection mode by checking whether its parent id equals an item-blade name, and that only works if the item screen used the same member when it created the blade.

I want to delete the redundant members outright rather than mark them obsolete. Removal makes the compiler point at every caller, and I rewrite each one to the surviving name. Storno, cancel and approve prompts go to `InvoiceName.ConfirmDialog`, new items to `ItemName.Stavka`, item lists to `Stavke`, and the tax category list to `ItemList`. The product list looks itself up via `ProductName.ProductList`. The invoice list falls back to `InvoiceName.InvoiceList`, and the downloaded-invoices screen looks itself up under `PreuzeteFakture`. Keeping obsolete aliases would leave the ambiguity in place and only add warnings.

Every removed value changes a string that some code may match on. That includes XAML, help mappings, stored settings or anything keyed by blade id, and those still need a look. Removing members in the middle of an enum also renumbers later members, so any integer casts or persisted numeric values need checking. Tests should pin down a few paths. A product list opened from a new-item blade should enter selection mode. A list opened from a pre-invoice `Racun` blade should too. `CurrentBlade` should still resolve the invoice and product lists under their single names.